The object browser's attribute form cannot be filled the way the full object form is. It needs to show read-only attributes and tooltips the same way. In a read-only browser, the attribute items should be disabled so that keyboard focus skips them instead of stopping on fields nobody can edit.

Today the attribute helper fills an item list through an AddAttributes overload built around the full form. That overload takes extra arguments, one of which I pass as null and another as false, and isNoTabStop is its last parameter. The object browser wants a call shaped for its own options: showReadOnly, isNoTabStop and showTooltip. So I am adding an overload with that shape. It delegates to the existing one rather than copying the item-building loop, which keeps a single code path for ordering, event wiring and dependent-attribute handling.

The weak spot is that only isNoTabStop reaches the underlying overload. showReadOnly and showTooltip are accepted but not forwarded. I still need to check that the arguments I pass through produce the read-only and tooltip behaviour the doc comment promises. If they do not, the flags must be wired through before this is relied on. A test should build a read-only browser form and confirm its items are disabled and skipped by tab, and that read-only attributes and tooltips appear as they do in the full form.